Stored login passwords are plain unsalted MD5 digests, so identical passwords produce identical stored values. New and changed passwords should be kept as salted hashes. Existing accounts must still be able to log in, and should move to the salted format without anyone resetting their password.

Right now the login path hashes UserPwd with AppEncryption.GetMD5Hash and compares the result string-for-string with m.Lpwd. Once salted values are stored, that comparison fails for every migrated account. I'll hand the check to AppEncryption.CheckPassword, which takes the typed password and the stored value. It tells the two formats apart, probably by looking for a ':' separating salt and hash, and falls back to MD5 when there is none. A forced reset of all users would be simpler, but it locks everyone out. So I migrate lazily: after a successful check, if m.Lpwd has no ':', I replace it with AppEncryption.GetPasswordHash(UserPwd) and save it with User_Rep.GetUpdate(m, false).

Other places that write Lpwd, such as registration, admin reset and password change, probably still call GetMD5Hash. Those need a look so they produce the new format too. Tests should cover four cases: an MD5 login succeeds and rewrites the stored value, a salted login succeeds, a wrong password fails in both formats, and a second login after migration still works.